AssetFlow objects loaded from the database come back without their own AssetFlowGUID. Callers of the ledger queries therefore cannot tell which stored flow a returned row is, or match it against one they already hold. That matters for subject ledgers, dated reports with an opening-balance row, time-range and liability lookups, and anything that edits or cross-references a flow after reading it. Loaded flows should carry their stored identifier. The ledger report queries and the voucher, receipt and pasted-number sequences should also be covered by tests, so their ordering, filtering, balances and number formats stay fixed.

When an AssetFlow is built from a DataRow, setDataRow copies FromSubjectGUID, ToSubjectGUID and the private _liabilityGUID from their columns, along with the other fields, but it never reads COL_0_GUID. Every flow that comes back from a query, whether GetSubjectFlows, GetTimedFlows or GetLiabilityFlows, keeps whatever AssetFlowGUID the object started with, not the stored key. Reading a row and then referring back to it by identity is therefore unreliable.

The fix belongs in setDataRow: assign AssetFlowGUID from row[COL_0_GUID].ToString() next to the other column reads. I could instead patch each query method to set the GUID after loading, or write the tests to compare flows by title and amount. The first repeats one fix in several places and is easy to miss in a new query. The second leaves the real defect in place and makes weak assertions, because two flows can share a title or an amount. setDataRow is probably the single point every loaded flow goes through, so one assignment there covers all the readers. I still need to check that no query feeds a row without the GUID column, since that would now fail instead of leaving the field unset.

With identity restored, I can write a ledger test that compares flows by GUID. I create a deposit subject and a fund subject. I add a fee into the bank forty days ago, a postage payment out of it five days ago, and a transfer to the fund an hour into today, tied to an ExchangeLiability. The test should fix these behaviours: GetSubjectFlows for one subject returns all three in time order. The overload taking subject arrays returns only the outgoing flows, narrowed to the fund when targets are given, and an empty source array gives nothing.

The report queries have the subtler edge cases. Starting at a day produces one synthetic row first. Its title has the form "*開帳 (date) 前結餘" when the start and opening dates are the same, and "*date 前結餘" otherwise. That row is addressed to the subject and holds the running balance before the opening date: 1000, or 800 once the postage is counted. An end bound leaves out later flows. An untitled flow takes the other subject's name, so the transfer shows up as 修繕基金. A keyword filter keeps only matching titles. When the only match lies before the opening date, only the balance row is left. I won't assert the synthetic row's GUID, because it isn't a stored flow. The test also needs GetTimedFlows to include and exclude flows by date. GetLiabilityFlows is called with a "9" prefix on the liability GUID; what that prefix means is unclear to me, so I'll only pin that it finds the transfer and that GetLiability then returns the saved ExchangeLiability.

A second test covers numbering on a fixed date, 2029-03-01, so existing data can't collide with it. The first cash receipt is "收A20290301-00001". After one saved flow, the next receipt is 00002, and after two the next "存A" citation is 00003. AcceptPastedNumbers groups both receipts under "憑A20290301-00001". After that, the next pasted number is 00002, and a second attempt throws "包含已憑貼的收入項目". The test also fixes the first-number formats for the paid, token, check-cashed and draft sequences, using the exact strings I expect.

Nothing outside setDataRow has to change for these tests. Any caller that worked around the missing GUID should still be checked, since the real value now shows up.